Two problems at the till. First, when a cashier tenders less than the bill (say 5 against 9.75), the tender screen still goes on to print and save the invoice with a negative change. It should refuse with a clear "Pay amount is not enough!" message, stay open for more payment, save no invoice and leave the bill as it was. Second, in the invoice reprint list, changing the From or To date does not reliably refresh the grid, so invoices outside the chosen range stay listed. The shift list has the same date filters and needs the same fix.

In POS_TENDER_RES the confirm handler reads NET from DT_BILL, adds up the Total cells of DGV into REC, runs Print_Setting, and then calls Save_Invoice with REC and the rounded REC − NET. Nothing checks that REC covers NET. So an underpayment reaches the save step with a negative change. The save path probably refuses a POS invoice with negative change, which would leave the cashier with a late or unclear failure after the print settings were already handled. The check belongs in the dialog, before Print_Setting.

I'll compute the change once with ToDouble(REC − NET, POS_DEC_AMT) and test that rounded value against zero. Comparing the raw doubles could treat an exact payment as a tiny negative because of floating-point noise. If the change is below zero, I show a MsgBox with "Pay amount is not enough!" and exit the sub without calling OK_Click, so the form stays visible and the cashier can add another tender line. Otherwise Save_Invoice gets the same rounded value. A change of exactly zero must still pass, since the condition is strictly less than zero. I prefer this to letting the save fail and catching the error, because the message has to come before any print or save side effects.

For POS_INV_LIST, search_TextChanged handles T_ID.TextChanged along with D_FROM.TextChanged and D_TO.TextChanged. For the date pickers, the natural signal is ValueChanged. Setting Value probably does not reliably raise TextChanged, so a date change can leave the grid stale. I'll wire D_FROM and D_TO through ValueChanged and leave T_ID on TextChanged. POS_SHIFT_LIST has the identical pattern, so I'll change it too and leave T_ID there as it is. The summary comments already promise a reload on every date change, so they stay accurate.

The first test seeds an open shift, opens table T01, adds I001 and I002 (9.75 due), and tenders 5 in CASH-USD. It captures the message box text through the private msgbox_text field and asserts it is exactly the one message. It also asserts the tender dialog was still visible afterwards, that pos_ar_in has no row for T01, and that pos_bill for T01 still shows dou_net 9.75. Cleanup removes the shift, the bill and the bill details in a Finally block, so a failure does not leak state into other tests.

The second test inserts A-D1 five days back and A-D2 dated now. It opens the reprint list and sets D_FROM to six days back and D_TO to four days back. It then reads var_id from the DGV rows and expects A-D1 to be present and A-D2 to be absent. That pins down that setting the picker values alone triggers Load_INV with the new range.